The handlers and sync jobs that build `LeaveApplicationController` and `StagedEmployeeController` pass a bare `5` as the source argument. This is repeated in many places and nothing says what it means. Anyone reading or changing the code has to guess. If the value ever needs to change, every copy must be found by hand. I'd like the source to be expressed once, under a meaningful name, and used everywhere. I'd also like the clumsy date-parsing and array-lookup code around these handlers tidied up, with no change to how requests behave.

Every place that builds a `LeaveApplicationController` or `StagedEmployeeController` passes the literal `5` as its source. That includes the leave-application lookup with its `using` block, the Valbedor sync methods, the per-request staged-employee controller, and the user-defined-field and pay-frequency posts. I'll replace each with `Constants.WebApiSource`. A shared named value makes the intent readable, and one edit then covers every call site. Inventing a local constant in each file would only spread the duplication around. Files that don't already import the namespace holding `Constants` need `using DorriRex;`. I need to confirm that `Constants.WebApiSource` holds exactly the value the literal did, because any difference silently changes which source the controllers record. A test should pin that down.

While I'm in these handlers, I'll collapse the temporary-variable pattern around `DateTime.TryParse`. Today `startDate` and `endDate` go into a `tempDate` that is pre-set to 1970-01-01 and then copied across. That pre-set is pointless, because `TryParse` overwrites its out argument with `DateTime.MinValue` on failure. Parsing straight into `dateStart` or `dateEnd` therefore behaves identically. A missing key still leaves 1970-01-01, and an unparseable value yields `MinValue`, exactly as now. The same reasoning applies to the `periodEnd*` variables in the pay-advice handlers.

For `empCodes`, the current code calls `TryGetValue` into a throwaway `value` and then indexes the dictionary a second time. Passing `empCodes` as the out argument does one lookup and still leaves `null` when the key is absent. In the not-found message, `string.Join` can take the array directly; `ToArray()` only made a copy.

Tests should cover three things. First, the controllers receive the same source value as before. Second, a missing date key gives 1970-01-01 and a malformed one gives `MinValue`. Third, the not-found message lists the employee codes comma-separated.